Four of the progression tests are still skipped as "ElectionHang": the buy-all upgrades test, the spell cast and cooldown test, the trophy claim test and the milestone medal test. The skip note says the candidate stays Elected after the first election. Because of this, winning elections, buying upgrades in bulk, spell timers and trophy rewards have no coverage at all. I want these tests running and passing without the skips. Each should check what a player actually sees on screen: the upgrade names, the timer text, the trophy progress and the claim button, so a regression in any of them shows up.

Today WinElections fills the election bar with ModifyElectionProgress, steps twice, taps "CandidateDialog(Clone)/Candidate", and then runs only half a second before looping. The elected sequence that follows a win lasts about four seconds, and the candidate refuses taps until the next election is ready. So on the second pass the tap probably lands while the candidate is still Elected, and the loop never sees the level rise. That fits the skip note, which says the candidate stays Elected and the level-up animation never ends. Whatever else sits behind that note still needs a look. From the test side, though, a fixed short wait is the wrong tool. I will wait on candidateState == CandidateState.Active through RunUntil instead. That waits exactly as long as the game needs, and it fails with a named reason if it never gets there. A longer RunFor would only move the guess.

Restart is the second problem. This file has its own private version that pauses, steps, resets the host, forces Android, rewires output and reloads scene 0. Other test classes carry their own copies, and those differ: one quits and clicks through the start buttons, another quits and calls Start. I will put a single protected Restart in the base test class. It keeps the current Host.platform, executes "quit" and calls Start(platform). Then I delete the private copies, including the now unused Player import in one of those files. Quitting is the path a player takes, and the game saves on quit, so the restarted session reads the real saved state.

The restarts are needed because the upgrades page sets up its buy-all button when it is built, and the candidate page lists unlocked spells only when it is built. Both happen at session start, so the tests win elections first and then restart.

With the tests running, some old expectations need rewriting. In the buy-all test I tap through announcements and set points to 300. I wait until the second BuyButton is a plain button, and check the first two titles: "FIRM HANDSHAKE" at $100 and "LOBBY BOOST" at $250. Since 300 covers either but not both, one buy-all should take exactly 100. Points keep earning while the test runs, so the check adds the change in Earned. The header then reads "Upgrades (1)" and LOBBY BOOST moves to first place. Setting 250 and buying all again should give "Upgrades (2)" and an empty grid. In the spell test, the timer shows mm:ss. I match "00:30" or "00:29" after casting, and "05:00" or "04:59" once the spell ends, because a second can tick over at the boundary. I also add one more tap during cooldown, which must leave spell_cast_count_all at 1.

The trophy test has its own catch. The tutorial leaves the election bar full, so the first candidate tap wins an election rather than counting as a plain tap. I tap once and wait for CurrentSeat "Mayor", then tap through announcements, and only then do the 34 taps. After that I open the More page, wait for the claim button to become active, and expect progress "50 / 500", meaning the next tier. One claim should give 5 premium and disable the button again.

Every test keeps its final Assert.Empty(Host.errors), so any error logged during the longer election flow fails the test. That check matters more now that these tests go through a full election sequence and a restart.